The repository copies the same cache-clearing loop into three places: when a phase is added, when one is updated, and when a shared phase is deleted. Each copy walks the memory cache and evicts every per-project "all phases" list. Because the logic is duplicated, a change to the key prefix or to the eviction rules has to be made three times, and one copy could drift. I want a single place that owns this eviction. Behaviour should stay exactly as it is now.

Right now, in three branches of this repository, a foreach runs over MemoryCache.Default. It picks every key that starts with "GetAllProjectPhaseByProjectID_", copies the keys into a list with ToList, and calls cacheProvider.Remove on each one. One copy is in the add path, in the else branch. One is in the update path, and it runs when either projectPhase.ProjectID or oldProjectID has no value. One is in the delete path, where a comment notes that a shared phase appears in every project's cached list. The three bodies are the same text, so this is pure duplication and not three separate behaviours.

I will move the loop into a private helper at the bottom of the class and call it from all three sites. The helper keeps the ToList before removing, because removing entries while still enumerating the cache should stay out of the picture. It also keeps enumerating MemoryCache.Default directly and still removes through cacheProvider. That mix of the two is what the code does today, and changing it is outside this task. I will put the reason for the helper, which is that shared phases with a null ProjectID live in every project's list, in its doc comment so the call sites read clearly.

Nothing else in the class has to change, and the branch conditions around each call stay as they are. A test should add, update and delete a phase with a null ProjectID. Each time it should check that every cached "GetAllProjectPhaseByProjectID_" entry is gone afterwards, while keys with other prefixes are left in place.